The settings control reads its configuration list from the site collection's root web. It creates that list on first use. Both steps are meant to run with elevated rights, but they still run with the current user's permissions. Ordinary users therefore get an error or empty settings, and the list is never created unless an administrator loads the page first. Any user should be able to read the settings, and the first load should create the list. Separately, the edit link breaks when the source address or root folder contains characters such as & or spaces. It should work for those values too.

Inside the RunWithElevatedPrivileges delegate, the code reaches the root web through SPContext.Current.Site.RootWeb and looks up the list named by sConfigName. If that fails, it calls CreateList(), which also takes its site from SPContext.Current.Site. Objects from SPContext were built with the requesting user's token, so the elevation does nothing for them. A user without enough rights fails the lookup or the list creation. The failure ends up in sException, and htSettings stays empty.

The fix is to open a fresh SPSite by SPContext.Current.Site.ID inside the delegate. A site opened there carries the elevated identity. I wrap it in a using block so it is disposed however the delegate exits, including the early return after a failed root web lookup. Rather than have CreateList open its own site, I pass it the elevated site, so it uses the same identity. Its root web then comes from that site's RootWeb, which is released when the site is disposed. The loop that reads adminList.Items into htSettings has to stay inside the using block, because the list belongs to the elevated site. adminList is assigned from inside the delegate, so it probably lives outside it. I still need to check whether other methods touch adminList after the delegate returns, since the site behind it will be disposed by then.

For the edit link, sSourceValue and rootFolder go into the EditForm.aspx query string unencoded. A source address that carries its own query string, or a folder with spaces, corrupts the URL. I encode both values with HttpUtility.UrlEncode. The ID stays as it is, since it is numeric. I also drop the rootFolderWeb.Dispose() call in that block. How rootFolderWeb is obtained still needs a look. If it comes from the context or is shared, disposing it here is probably wrong. If it is opened locally, its disposal should move somewhere that also runs when an exception is thrown.

A test should load the page as a user with only read rights on a site collection that has no configuration list. It should confirm the list gets created and the values appear in the settings table. A second test should confirm an existing list is read for that same user. For the link, a Source value containing ? and &, and a root folder with spaces, should each survive as a single parameter on the edit form.